Two problems in the hub report handling. If a stats report arrives before anything has asked for the report, handling it fails because the report object does not exist yet. Separately, a port report whose id is not already in the existing list is silently dropped. Incoming stats should always be recorded, and reports for new ports should be kept.

Today the stats message handler calls s_Report.Init directly. A comment justifies this by saying s_Report is only created by GetReport, so GetReport must have been called before any report arrives. Nothing enforces that ordering, so an early Stats message would dereference a null report. Routing the handler through GetReport() removes the dependency. GetReport probably creates the instance on demand, and I should confirm that before relying on it. I prefer this to adding a null check that skips the message, because skipping would throw away real data.

In UpdatePort, once m_lsPorts exists, the loop searches from the end and updates only the first match, calling FireStat. An unknown id falls through and is ignored. boole appears to be the flag that stays set when no match is found, though the name is unclear, so I need to check that before using it. I'll append pReport when boole is still set, and update the doc comment to say unknown ids are added. The branch that first creates the list keeps its behaviour of notifying nobody. I haven't decided whether adding a new port should itself fire a stat.

Tests should cover three things. A Stats message delivered before any GetReport call should initialise the report. An unknown port id should be added exactly once. A known id should still update only the last matching entry and not add a duplicate.